The bag window's model preview code refers to the render camera manager and layer manager under names that don't resolve, so the project won't build. The preview should keep showing the configured model ID, with the code compiling against these types' actual names.

When the bag window opens, its preview lazily creates a render camera if none exists. It then builds an NPC info from GameParamData.Instance.showModelID and sets mTexPreviews.mainTexture to a 768 by 768 texture rendered on the preview layer. Both calls qualify the managers as DraviLix.RenderCameraManager and DraviLix.LayerManager. Those qualified names probably don't match where the types are really declared, which fits the wider cleanup aligning other call sites with the real DraviLix names, such as ItemType.equip and SexType.man.

I'll drop the qualifier and use plain RenderCameraManager and LayerManager rather than guess at another namespace. I still need to check that the file's using directives resolve both names unambiguously. The logic stays as it is: the early return when a texture already exists, the null check on mRenderCamera, and the fixed model ID. A build, plus opening the bag to confirm the preview renders, is the check that matters.